Several locals and helpers in the customisation screen (TelaDePersonalizar) have names that mislead or say nothing. A scale is called `depois`, a target point `puro`, the front shoulder `pulso`, and the outputs of `Aparencias.Medidas` are named as if they were width and height. Helpers end in bare underscores, and a local `ALT` hides the window-height constant. This makes the preview and layout code hard to follow and easy to break. Every name should say what it holds, with behaviour, layout and animation exactly as they are now.

This is a naming cleanup with no change in behaviour, so the risk is in keeping each value bound to the same use. In the scale code, `depois` holds the smaller of the two fit factors and is written into `_raiz.transform.localScale`. The comment above it already calls this "the scale", so `escala` is the honest name. In the preview placement, `puro` is the world point from `TransformPoint(new Vector3(cx, cy, PreviaZ))` that the copy is moved onto. That makes it a target, so `alvo` fits.

The shoulder block needs the most care. There are two points, one at `dir * 0.72f * hw` and one at `-dir * 0.48f * hw` with a small lift. The back shoulder is chosen as `dir > 0 ? braO : ombO`, and the front one, oddly called `pulso` (wrist), is the other one. `pulso` feeds `maoF` and the `Braco(_pd, ...)` call, so it is clearly a shoulder and not a wrist. I'll name the two points `ombroE` and `ombroD` and the front shoulder `omDaFrente`. The ternaries have to keep the same mapping: `ombroD` takes the place of `braO` and `ombroE` the place of `ombO`. Otherwise the back and front arms swap sides when the character flips. `ombro` keeps its name.

The `Aparencias.Medidas` outputs are named `larg, alto, mao, cont`, but they scale `RaioOmbro`, `RaioPunho`, the palm, finger radius and finger length, and `Contorno`. `mOmbro, mPunho, mMao, mCont` matches what each one multiplies. The inventory tab calls the same function with `mt, pun, palma, dedo`, and there `dedo` scales the outline, which is even worse. I'll use the same four names there so both places read alike. In that file `meio` is really a sprite size, so it becomes `tam`. `dx` holds a vertical difference (`pos.y - _apertoEm.y`) that is compared against `lossyScale.y`, so it becomes `dy`.

The remaining names are in the layout code. The button-name array `Botoes_` becomes `NomesDosBotoes`, and both wheel lambdas that index it have to be updated. `Caixa_` becomes `CaixaDe`. Its single call site in the close-button hit-box code needs the same rename, and I still need to check the project for any other caller. `estep` becomes `passoLinha`, including the comment that names it. The local `ALT` in the row builder is only the clickable row height. It hides the class constant `ALT` that the scale code divides by, which invites mistakes, so it becomes `altClique` in all three `Clicavel` calls.

I'm keeping these as plain renames rather than restructuring anything. Pulling the shoulder math or the `Medidas` scaling into a shared helper is tempting, but that would mix behaviour risk into a cleanup. Every constant, every condition and every order of operations stays as it is.

To verify, the build has to succeed with no leftover references to the old identifiers. Nothing observable should change. The screen's root should get the same scale and position for the same camera. With `dir` both positive and negative, the back and front arm anchors should land at the same coordinates as before. The customised profile radii and outline should match for the same appearance. Inventory drag should still start past the same vertical threshold.